Loading the icon for a shortcut that points at a folder, or at a target with no file path, fails instead of giving the usual 80×80 image. Such shortcuts should show the shortcut's own icon. Icon loading and screen capture also leak GDI bitmaps and icons.

When a shortcut resolves and no explicit icon location applies, the loader calls Icon.ExtractAssociatedIcon on li.Path. That call wants an existing file. A folder target, or a target that has no file path, makes it throw, so the image is never built. I'll check File.Exists on li.Path and fall back to the .lnk path itself, because Windows can always give an associated icon for the shortcut file. I prefer that to substituting some generic folder resource, since it needs no extra asset. It also keeps the rest of the scaling-to-80 logic unchanged.

While in here I'll fix the leaks. The captured screen Bitmap passed to ConvertToTexture is never disposed, so I'll wrap it in a using block. After drawing, targetImage and icon are also left undisposed, so I'll dispose both before returning. A test should create a .lnk pointing at a folder and assert that LoadIcon returns an 80×80 image.